An account limit with a fractional value, such as "2.5", makes loading the account limitation settings fail with a FormatException. Fractional limits should load, and the fractional part should be kept. That way charge settings with non-integer rentals work.

When AccountLimitation.Entry is on, the code reads AccountLimitation.AccountLimit with long.Parse and casts the result to decimal to set m_Charge.Rental. A whole-number string like "2" parses fine. Anything with a decimal point, like "2.5", throws a FormatException and the load breaks. The comment already admits this. The target field is a decimal, so the whole-number parse is the only thing in the way. I don't want to parse as long and then try to recover a fraction, or catch the exception and fall back. The plain fix is to parse straight to decimal.

I'll pass InvariantCulture to decimal.Parse so "2.5" means the same thing on a machine whose culture uses a comma as the decimal separator. That matters because the value probably comes from a settings file and not from user input. Whole numbers still parse the same way. I'll update the comment to match.

A test should cover four cases. "2.5" should give a Rental of 2.5m. "2" should still give 2m. The result should stay correct when the current culture is set to one that uses a comma separator. And when Entry is off, Rental should be left unset.